The client repository cannot ask the server how many orders a user holds. We need a way to get two per-user numbers: the user's open orders (not void, archived or settled) and the user's settled orders that are not void or archived. Screens such as the tablet orders list and a clock-out or shift check probably need these counts to warn or block. A lookup that fails must not crash the caller. It should read as zero and be logged.

The Repository partial class talks to the server over HttpClient against BaseAddress and deserializes JSON with the shared serializer. It has no call that returns order counts per user. So I am adding two small async functions to this partial, one for open orders and one for settled orders. Each sends a GET to "users/" plus the method's own name via NameOf, passing userId as the query string, and deserializes an Integer. The route then depends on the method name, so the server action names have to match exactly. That still needs a check on the server side. In the time-clock partial, the new UserIsClockedIn builds its route from GetAsyncMethodName. I am using NameOf instead because it is evaluated at compile time and leaves no doubt about which name ends up in an async method.

Errors follow the pattern already used nearby. EnsureSuccessStatusCode throws on a non-success status. The catch writes to SettingsHelpers.ErrorLog and returns 0. The trade-off is that a caller cannot tell "no orders" apart from "lookup failed". I accept that and state it in the doc comment, so callers treat 0 as permissive. A test should pin down three things: the exact URL and query per method, that a JSON integer body is returned as-is, and that a non-success response or a network exception yields 0 and logs under the method's name.